Calling ShowRewards on the reward grid a second time appends the new icons after the ones already there, so old rewards pile up alongside the new batch. Each call should show exactly the items passed in, replacing whatever the grid showed before.

Right now ShowRewards walks the item list and, for each item, asks HeroUtils.ShowItemIconByCache to place a pooled cell under grid.gameObject. Nothing removes the earlier cells, so when the list is reused for a second reward batch the grid keeps the previous icons and adds the new ones after them. SlideShow would then also reveal the stale cells. ClearRewards already exists and returns every cell to ComponentCache, so the fix is to have ShowRewards call it first instead of relying on every caller to remember to clear.

Clearing inside ShowRewards means callers that already call ClearRewards beforehand simply clear an empty grid, which should be harmless, though I should check that ClearRewards tolerates nothing to clear. The header comment needs updating to say the new cells replace the earlier ones. A test should call ShowRewards twice with different lists and check that the grid holds only the second list's cells, and that returned cells go back to the pool rather than being leaked.